When a frame takes longer to draw than the 40 ms render interval, for example in a large window, the view lags behind mouse and keyboard input and can feel frozen. Input should stay responsive however much a single frame costs to draw.

The render thread asks the window for a frame every 40 ms and probably uses m_FramePending to avoid posting a new request while one is still outstanding. RenderFrame clears that flag as its first step. So while a slow frame is still building its bitmap and blitting it to plBox, the render thread already sees the flag clear and posts the next request. The window's queue then holds back-to-back frame requests, and input that arrives meanwhile waits behind them. I want the flag cleared only after DrawImageUnscaled finishes. The next request then lands behind whatever input came in during the draw, and at most one frame is ever queued.

The early return when the form is disposed or the box has zero width or height must still clear the flag. Otherwise rendering would never start again after the window is restored from a zero size. If drawing throws, the flag stays set and rendering stops. That needs a look, since it is worse than a frame that fails today, which already finds the flag cleared. A test should slow RenderFrame artificially and check two things: no second request is posted until the first frame completes, and input is handled between frames. It should also cover a zero-sized box that later grows and check that frames resume.